When an audio source goes back to the pool while a fade is still running on it, the fade's completion can later stop whatever sound reuses that source. A pause-ignoring flag and a leftover volume can also carry over to the next user. Pooled sources should come back fully neutral, so new sounds keep playing and pause normally.

PoolAudioSource already resets the mixer group, name, pitch, clip, loop and position before handing the GameObject back to objPool. It leaves two things alone. A DOTween fade started by a timed StopSfx or StopBgm keeps running on the source even after an immediate stop or StopAllSound pools it. When that tween finishes, its callback stops the source, and by then the source may be carrying an unrelated looping sfx. ignoreListenerPause and volume also survive, so a BGM placed on a source that last played a pause-ignoring sfx won't pause with the listener.

I'm calling DOKill on the source here and not in each stop path. Every route into the pool then gets it, and any new stop path added later does too. The two properties are reset to false and 1f alongside the existing resets. I should still check that nothing depends on a tween callback running after pooling.

Tests should cover three cases. One is a timed sfx stop cut short by an immediate stop. Another is StopAllSound during a BGM fade-out. In both, two new looping sfx must still be playing after the fade time. The third is a BGM on a recycled pause-ignoring source, which must stop playing when audio is paused.